In OptionMenu.Start, the local variable that holds the Settings-tagged object is named `gameObject`, which hides the component's own inherited `gameObject`. This is confusing and easy to misuse. It should be clearly named for what it holds, with no change in behaviour.

Start looks up the object tagged "Settings" with FindGameObjectWithTag and stores it in a local called `gameObject`. If it is non-null, Start pulls the Settings component from it. Because MonoBehaviour already exposes a `gameObject` property for the menu's own object, the local shadows it for the rest of Start. Anyone adding code there who writes `gameObject` expecting the menu object would quietly get the Settings object instead, and the compiler probably warns about the hiding too. Renaming the local to `settingsObject` removes the ambiguity. That is better than qualifying later uses with `this.`, which only works if every future editor remembers to do it.

This is a pure rename. The lookup, the null check, the interaction wiring and the toggle reads stay exactly as they are. I have to catch every use inside Start, the declaration, the null test and the GetComponent call, so none still binds to the inherited property. NavigationBridge uses the same pattern and gets the same rename, including its branch that creates the Settings object. A check should confirm the menu still picks up the existing Settings component and its BGM toggle state.